The MaterialApplicationCategory enum carries many alias members that only repeat other categories under different names. Examples are DimensionalBeam standing for Beam, TrussNail and Fastener for Fasteners, HoldDown for FramingConnectors_Holdown, Unknown and None for Undefined, and a long run of wall-member names for WallMembers. Callers use these aliases and the canonical names interchangeably, so it is hard to tell which category a piece of code really means. It is also easy to assume that two names are distinct when they are equal. The enum should keep one name per category, and every caller should use that canonical name.

Today the enum defines dozens of members as plain assignments to earlier members. Beam has DimensionalBeam. Truss has EndVertical, TrussWoodMember, Chord and the chord and web design-setting names. WallMembers has Trimmer, HeaderKing, Other, DesignedJackStud, GeneratedMemberSize, Sawn and more. Undefined has None and Unknown. Because these are the same values, a switch or comparison on any of them already behaves as if it used the target. The names only suggest a distinction that does not exist. One example is a web-versus-chord branch that returns TrussWebsDesignMaterialsSetting or TrussChordsDesignMaterialsSetting, when both are Truss.

I want to delete the aliases outright rather than mark them obsolete. Keeping them with an attribute would still allow new code to reach for them. It would also leave two names per value, so the debugger and ToString could show either name for the same value. Deleting them makes the compiler find every use. I keep the explicitly numbered members near the end, such as RoofTruss = 182 and FloorTruss = 183. Removing the trailing aliases leaves FloorTruss as the last member, so its comma goes. Values of the remaining members must not move. The aliases were all assignments, but a member without an explicit value takes the previous member's value plus one, so removing them can shift implicit numbering. The members that follow the first alias block still need a look to confirm they do not rely on position after it.

Every caller then switches to the canonical member with the same value:
- Jack studs, blocking and generated members become WallMembers.
- StripBrace becomes Bracing_WallStripBracing.
- TrussNail and Fastener become Fasteners.
- HoldDown becomes FramingConnectors_Holdown.
- None and Unknown become Undefined.
- The design-category priority list uses Truss, FramingConnectors_MetalPlate and Beam.

Some code now reads oddly, and that is the point. The web/chord branch returns Truss on both sides, which shows that the branch carries no information. In the attachable code, the fastener check before the hold-down check still compares against Fasteners first, so ordering is unchanged. Anything that parses category names from strings or stored files would break on a removed name, so I need to search for Enum.Parse or name-based serialization of this enum.

Tests should pin down that each surviving member keeps its numeric value. They should also check that MatCatMapper.MapApplicationCategory returns the same ids for Fasteners, FramingConnectors_Holdown and DeliveryInsert as before. Finally, they should confirm that per-nail piece creation still triggers on the Fasteners category id.